The form's setup code casts every image resource to Image before assigning it to buttons, toggle buttons and the picture box (color palette, alignment, bold, italic, clear, coordinate screen). These resource properties already produce an image, so the casts are noise. They trigger "redundant cast" warnings and make the setup code harder to read. Please remove the unnecessary conversions. Every control must keep showing exactly the same image, and the build must stay clean. Nothing about the form's appearance or behaviour should change.

Right now the form's initialisation assigns icons to its controls with an explicit cast, for example `this.cmdOutlineColor.Image = (Image)Properties.Resources.color_pal;`. The same pattern appears for `cmdBackgroundColor`, `rtfCmdFontColor` and `cmdColor`, which all reuse `color_pal`. It also appears for the alignment toggles (`alignright161`, `aligncenter161`, `alignleft161`), the bold and italic toggles (`bold161`, `italic161`), `rtfCmdClear` with `clear161`, and `picCoordination` with `coord_screen`. Each of these is a strongly typed resource accessor on `Properties.Resources`. Such accessors for image entries normally return `System.Drawing.Bitmap`, which derives from `Image`, so an implicit reference conversion already exists and the cast adds nothing.

The cause is simply that the casts are redundant. They don't change runtime behaviour, because an upcast from `Bitmap` to `Image` is a no-op at runtime. The cost is readability and analyzer warnings: eleven near-identical lines each carry noise that hides the assignment that matters. Dropping the casts leaves the same reference flowing into the same `Image` property on each Telerik button, toggle button and picture box.

I can see two other ways to quiet this. One is to suppress the warning for the file. The other is to change the cast to something else, such as `as Image`. Suppression hides the symptom and would also mask any real redundant casts added later. An `as` conversion would be worse, because it turns a compile-time guarantee into a possible silent null. Removing the casts is the smallest change and keeps the compiler checking the type: if a resource ever stopped being an image, the assignment would fail to build instead of failing at runtime.

The one edge case I need to confirm before I trust that is the declared type of each accessor. If any of `color_pal`, `alignright161`, `aligncenter161`, `alignleft161`, `italic161`, `bold161`, `clear161` or `coord_screen` is declared as `object` in the resources class, the cast is load-bearing. In that case removing it would break compilation, so I'll check the resources class for each of these names. I also want to scan the rest of this form for any other `(Image)Properties.Resources...` assignments. If I find one, the cleanup should be consistent, or the leftover should be explained by a differing return type. The same pattern may well exist in other forms of the project. That is worth a look, but it is not required for this change.

Nothing else should need to change. The target properties (`Image` on the buttons and the picture box) keep their types, the event wiring beside these lines is untouched, and layout values such as `Location`, `Size`, `ImageAlignment` and `TabIndex` stay exactly as they are. There are no callers to update, because this is internal initialisation of a single form.

For verification, the key point is that the project still builds without errors and without the redundant-cast warnings at these sites. Automated tests for form setup are probably thin here. A reasonable check is to construct the form and assert that each affected control's `Image` is non-null, and that it is the same instance the resources accessor returns, if the accessor caches. If it doesn't cache, I'd check that the image dimensions match. A quick manual look at the form would also confirm that the palette, alignment, bold, italic, clear and coordinate images still render in their usual places.